When the update prompt fails or succeeds, it resets the progress bar to a hard-coded 0 or 100. That only works if the bar's range happens to be 0–100. If the range is anything else, the bar shows the wrong fill or the assignment can throw. The bar should show empty on failure and full on success, whatever its range.

In CalroriaUpdatePromptForm, the failure branch sets _progressBar.Value to 0 and the success branch sets it to 100. Both numbers assume the bar uses the default 0–100 range. A WinForms ProgressBar throws ArgumentOutOfRangeException when Value falls outside Minimum..Maximum. So if the range is ever configured differently, for example a byte-count maximum, finishing the dialog could crash. It could also leave the bar partly filled just when the status label says the update is done. I haven't checked how the bar is configured elsewhere in the form, so I'd rather not depend on it.

The fix is to use _progressBar.Minimum on failure and _progressBar.Maximum on success. These always lie in range and mean "empty" and "full". Clamping or computing a percentage would add logic for no reason. The retry and restart button handling stays unchanged. A test should set a non-default range, drive both the failure and success paths, and check that Value equals Minimum and Maximum respectively without throwing.